Some disks, such as recovery or system partitions, keep appearing in the drive lists every time they are detected, and the user cannot get rid of them. Users need to be able to hide a disk so that it leaves the unused, sources and destinations lists. It must then stay out of those lists when it is detected again later, including after reconnecting. A hidden disk should also trigger nothing on arrival, so no node and no alerts such as the HFS warning. Other disks must behave exactly as they do today.

When a drive arrives, this handler builds a new Drive from the letter and the isNew flag. It then works out selection paths and picks one of Unused, Sources or Destinations. It creates a Node with the matching NodeLocation, hooks PropertyChanged and Disposed, and may show the one-time HFS alert. Nothing checks whether the user wants this disk left out, so a disk is always re-added. The engine interface is getting a HideDisk(Drive) that records the disk in the HideDisks setting and takes its nodes out of every list. That only covers disks already present. Without a guard in the arrival path, the next detection brings the disk straight back.

I will check right after the Drive is constructed and return before any node is created. This is better than letting the node be built and then filtering or removing it. There are then no event handlers to unhook, no list churn, and no HFS alert for a disk the user has dismissed. The check has to identify the disk by something that survives reconnection. The drive letter probably does not, so what the check compares against the stored setting still needs a look. The early return sits inside the existing flow, and I must make sure it leaves no lock, flag or partial state behind.

Other small fixes go in alongside. The NodeLocation members are now UNUSED, SOURCES and DESTINATIONS, so the three constructor calls must use those names. The HFS opt-out read becomes GetValue<bool>("HFS"). I need to confirm that a missing key still yields false, or the alert would never appear. The usings that are no longer needed go away. Tests should pin down three things. A disk listed as hidden produces no node in any list and no alert. A normal disk still lands in the right list with the right location. The HFS alert still shows once until the user opts out.